PointsController hands the newly activated point to ArrowControl.ObjectToFollow in a needlessly roundabout way, both at level start and when advancing to the next point. The arrow should keep following exactly the same activated point, with the assignment written plainly so the code is easier to read.

Points[selectedPoint] already has SetActive called on it directly, so each element is a GameObject. Asking it for .gameObject just returns the same object. Both places that set ArrowControl.ObjectToFollow, the initial random pick and the wrap-around advance using (selectedPoint+1) % Points.Length, do this extra hop. Assigning the element itself gives the arrow the identical reference, so behaviour does not change. I'm not switching ObjectToFollow to a Transform or caching the selection elsewhere, because that would ripple into ArrowControl for no gain.

A destroyed or missing entry is not a new concern. The SetActive call just before each assignment would already fail on such an element, so dropping .gameObject adds no new failure path. I'm doing the same cleanup in the sibling scripts touched alongside this one: the redundant .gameObject after FindGameObjectWithTag and the "as GameObject" cast on Instantiate. A quick play check should confirm the arrow targets the activated point on start and after each advance.